The LOE document forms put the licence number into the generated XML exactly as typed. A licence containing characters such as "&" or "<" breaks the document, and generation fails. The generated RTF can also keep leftover markers. Licence text should survive, and the output should come out clean.

In Frm_doc_loe3, the lista string is built by concatenating tb_licencia.Text straight between the licencia tags. An "&" or "<" in that field makes the assembled document malformed, and it then fails at load or at transform. Other fields on these forms already go through an escaping helper, for example pasar_texto_a_texto_xml_rtf for plazo in loe6. For a plain text field, though, funciones.clase_xml.pasar_texto_a_texto_xml looks like the right fit, so I wrap the licence with it. The sibling forms loe4 through loe9 build their XML the same way and need the same wrapping. A few of them also pass other raw free-text fields such as defectos, plazo, coste and justificacion_rechazo, and those need it too.

After MiXSLT.Transform writes fichero_gen.rtf and fich_res.Close() flushes it, I call Global.funciones.funciones.Quitar_marcas_en_RTF on that path. The call has to come after Close, or the file may be incomplete. It sits inside the existing Try, so if it fails the existing MsgBox catch reports the error. A test should enter a licence such as "A&B <1>", generate the document, and check that it completes and that the RTF shows the text literally.